The private fields of ReaderController have names that do not match what they hold. The GPI port count is called dataWidth, the antenna count is majorFeatureCode, the transmit power step is minFrequency, the power table is channelFrequencies, and a long run of capability flags has names like isBufferFull and isPowerSaveOn. This makes the initialisation code, the GPI and antenna setup loops, and the power-range logic hard to read and easy to misuse. I want every field, local and parameter named for its real meaning, with no change in behaviour.

Today both constructors set up a long list of fields whose names describe something other than what they hold. Two examples: the setup loop adds one GPI port per unit of dataWidth, and maxNumberOfAntennas-style data sits in majorFeatureCode, which starts at 2. In the power code, SetPowerRange stores its step argument in minFrequency and the default step index in powerSteps. It then divides by minFrequency, which reads as a unit error even though the arithmetic is right. The table of transmit power values is built by BuildFrequencyTable into channelFrequencies and counted in frequencyCount. The cause is just bad naming. The logic is sound, but every reader has to translate it in their head.

I'll rename by meaning and keep each field's type, position and initial value. The five ushorts become maxNumberOfAntennas, maxNumberOfGpi, maxNumberOfGpo, maxNumOperationsInAccessSequence and maxNumPreFilters. The twenty-one bools become is…Supported capability flags, from UTC clock through tag moving/stationary. hostSettings becomes readerId and isDeviceReady becomes isHoppingEnabled. filterState and channelTable become frequencyHopInfo and dutyCycleInfo. The RF mode, power table, link profile and region fields get names like numRfModesSupported, rfModeEntries, powerTableLength, powerTableValues, linkProfiles, defaultLinkProfileIndex, regulatoryRegionDomain and numberOfChannels. connectionState2 becomes rfidConnectionState, and the ConnectionState property now reads and writes that name. isStarted becomes isConnectionFromRm, isAutoReadEnabled becomes setTargetFromFilter, and the loop variable isx becomes antennaId. I could also rename types like AntennaSelection, FrequencyTableSet and ChannelList, which fit their new field names just as poorly. I'm leaving them alone: they reach further across the project, and one step that only touches names is easier to review.

Positions matter because the serial constructor differs from the network one in exactly two flags. Those are the eighth and ninth bools, which start true there. After renaming they become isRadioPowerControlSupported and isRadioTransmitDelaySupported, and the values stay where they are. The summary above the network constructor still says logging and auto-reconnect differ between the two. It does update the majorFeatureCode reference to maxNumberOfAntennas, which still starts at 2 in both. That wording about logging and auto-reconnect probably needs a second look once the new names are in. The comment on the GPI loop keeps its meaning with maxNumberOfGpi: the value is 0 after either constructor, so the loop adds nothing unless it is set elsewhere first.

The rename spans the partial class. BuildFrequencyTable becomes BuildTransmitPowerTable, and GetBaseFrequencyOffset becomes GetMinPowerSupported. The locals in that method become power and powerMinIndex, and the hard-coded 1000 start stays as it is. SetPowerRange switches to powerStep and defaultPowerIndex. ValidateRadioConfig gets antennaID and antennaRfConfig instead of d and e. The inventory-start path gets accessOpsBitMask, filterIndex and selectFilterFlags, and it clears setTargetFromFilter. Any other file that touches the old names has to follow, and the compiler will find every one I miss. I still need to check for reflection or string-based access to these private fields, which the compiler would not catch.

The comments that mention old names have to change with the code, or they will point at identifiers that no longer exist. That covers the comment about BuildCapabilityTables copying from the power table, the stepCount explanation, and the GPI loop comment.

Tests should confirm that nothing moved. After each constructor, the capability flags and counts should match their previous defaults, with the two serial-only true flags in the same positions. SetPowerRange with 1000, 2700, 10, 2400 should still give a max of 2700 and a default index of 140. A maxRFPower of 300 should still give 201 transmit power entries, from 1000 through 3000. ValidateRadioConfig should still stop at the first failing field.